The apex drawing code places its two beams and their clip rectangles with expressions like ((PlateData)apexData.Plate1).Thickness and ((ProfileData)apexData.Beam1).Height. The same style of redundant cast appears throughout the drawing classes: splices, tube bases, stiffeners and others. These casts add noise to long geometry formulas that are already hard to read. Most likely they add nothing, because the properties probably already have those types. I want them gone so the placement math is easier to check, while the drawn output stays exactly the same: same points, same clip rectangles, same slope handling.

Right now the apex placement routine computes a shared referencePoint for each beam. For the left beam it starts at RotatePoint, shifts left by Plate1's thickness times zoom and unitFactor, and moves down by scaleX times zoom. Then it moves the point up or down by half of Beam1's height, depending on whether alpha is positive. The right beam mirrors this with a plus shift and Beam2's height. Each beam gets a RectangleGeometry clip. One clip's left edge uses labelWidth, labelHeight, a 120 margin and the plate thickness. The other clip starts at RotatePoint.X plus the plate thickness. Every thickness and height read goes through an explicit cast to PlateData or ProfileData.

Those casts are what make the formulas hard to read. Some accesses in this codebase, such as spliceData.SplicesWeb.Height and data.StiffenerLower.Height, already reach properties without a cast. That suggests the declared types already expose Thickness and Height directly. I still need to confirm that apexData's Plate1, Beam1 and Beam2 are declared as PlateData and ProfileData, or as a subtype, so that dropping the cast binds to the same member.

The one real risk is a behavioural change if a cast was not an identity cast. If Plate1 were declared as a base type with a hidden (new) Thickness member, the cast would select a different property. In that case removing it would silently change which value is read. Going through each declaration rules that out. A downcast that could fail at runtime would also matter, but if the declared type already is PlateData, there is nothing to fail.

I'll change only how the values are accessed and leave the arithmetic untouched. That means keeping the parentheses around the thickness terms, the order of multiplication by zoom and unitFactor, the division by 2, and the alpha > 0 branch exactly as they are. I could also rewrite the expressions or pull the repeated terms into locals, but that would widen the change beyond a pure cleanup and make it harder to confirm nothing moved. The same goes for the odd mix of this.labelWidth and labelHeight in the left clip. It looks suspicious, but it is out of scope here.

The same cleanup should go across the other drawing classes with the same pattern. In the tube base code that covers the EndPlate, AnchorBolts and Column casts and the Selector<Section> cast on ColumnSection. The splice code has Beams and SplicesFlange casts, and the stiffener code has StiffenerLower and StiffenerUpper casts. There is also a needless (object) cast on a this argument. Each of these needs the same check on the declared type. For the Selector cast I need to confirm that ColumnSection's declared type exposes Selected.Type directly. For the (object) cast, removing it could change which overload is chosen, so that needs a look too.

A test should fix the computed geometry for a representative apex setup. It needs both a positive and a non-positive alpha, and Beam1 and Beam2 with different heights. It should assert the two referencePoint values passed to SetProfileTransformOrigin and the exact Rect of each clip geometry, and these should be identical before and after the change. Similar snapshot checks on tube base and splice dimensions would catch any hidden-member surprise elsewhere.